The inclinometer calibration paths in the camera controller no longer build. They pass the inclinometer calibration factor to `CameraCalibrationResult` under a named argument that the result type no longer takes. Both paths should compile again and still return the inclinometer factor on successful calibration.

Two methods in the controller finish inclinometer calibration by building an `InclinometerCalibrationFactor`. One builds it from `rawAngle`, `newC` and `maxD`, the other from `sd`, `bd` and `e`. Each wraps it in a `CameraCalibrationResult` with `DeviceCalibrationResultType.Success` and the message "Calibration completed successfully", passing the factor as the named argument `calibrationFactor`. The result type's constructor now probably names this parameter `incFactor`, perhaps to set it apart from other kinds of factor. That makes the old name fail to compile.

The fix is to pass the same value as `incFactor` at both call sites. I keep the named argument rather than switching to a positional one, so the call cannot quietly bind to another optional parameter if the constructor order changes. The factor, message and result type stay the same. I still need to search the rest of the project for other callers that use the old name. A test should check that a successful inclinometer calibration returns a result whose inclinometer factor holds the computed values.